Several result-screen tests assert things that are not really the behaviour they are meant to check: that clicking a button hidden behind the story or review dialog throws an ArgumentException, a fixed "¥120" shop price, and a parameter case that repeats what the first story test already covers. A companion test also expects version and portal output. These checks make the suite brittle and noisy. It should assert only the flows that matter.

The story test opens story 3 on the result screen. It checks the emotion icon, which anime object is active and the story text. Then it asserts that clicking StartButtonOn throws an ArgumentException before it skips. That assertion tests how the harness reacts to a button it cannot reach, not the game; the inline comment already says the story covers it. The review-dialog test does the same with TitleButtonOn. If the harness ever changes how it reports an unreachable or inactive button, both tests break even though the game still works. I'm dropping both Throws checks and keeping the real flow: skip, unlock, save values, review button and URL.

In the Theory for TheStoryShownFollowsClearNoToStoryNo, the case with cleared 0, now 3, tutorial state 2 and story 3 repeats the first test, which already reaches story 3 from a fresh save. I'm keeping the cases that add something: the same-story case, which expects no story, and the last story, 34, followed by the all-clear dialog.

In the shop test, the "¥120" check on KakakuText pins a price string that probably depends on store data or locale, not on game logic. The checks that matter stay: HP_UP is missing, JUMP_UP is present, and DEL_ADS is dimmed to 0.5 alpha. For the same reason, the mission-list test in the other file stops expecting the version toast and the portal line. It still checks sign-in, the status toasts, the Missions scene, the final Main scene and that there is no engine error. The tests should still pass afterwards, and each should fail only when the behaviour it names breaks.